Server calls currently give the player no feedback at all. The web-service helper the game uses does nothing: no loading indicator while a call is slow, no message when the server cannot be reached, and nothing when a request fails or the server returns an error code. Failures pass silently, and the game has no way to wait until the player has acknowledged an error. The game should use its own panels for these cases, with localized text for server error codes, and each call should hold until the player confirms any error shown.

The helper installed in RootScript is a `DefaultWebServiceHelper`, and its overrides are empty. `ClearPopup` and `HandleLogicError` do nothing, so a server error code is simply dropped. I want a game-specific subclass of `WebServiceHelper` that shows existing panels through `PanelRoot`. `ShowWaiting` opens `UIPanel_SyncLoading`. `ShowTimeout` opens `UIPanel_Message_WatingDirectHide` with the cannot-connect string. `ClearPopup` hides either of those, but only when `PanelRoot.Contains` reports it open, because a panel destroyed with its scene drops out of the registry. `ShowRequestFailed` first clears those popups and then shows a confirm box with the disconnected text and the numeric code. I keep the default helper in place as the quiet fallback rather than filling it in.

The awkward part is reading `o_result` in `HandleLogicError<TOutput>`. The message classes hold it either as a property (the generated style) or as a plain field. There is no common interface, and adding one to every message class would touch a lot of code. So I use reflection: I try the property first, then the field. If neither exists the code ends up null and the lookup key becomes just "Error.Server.", which is worth a log line. I log the type name and the code, then show the localized "Error.Server.<code>" text.

For waiting, a `waitingConfirm` flag is set when the confirm box opens and cleared in its callback. `IsWaitingPopup` returns that flag, so the call loop can hold until the player responds. `ClearPopup` deliberately leaves the confirm box alone. Something still has to install this helper in place of the default one; the static field in RootScript probably needs a setter or an app initializer, and I need to check that. Tests should pin down:
- property versus field lookup of `o_result`;
- the flag staying true until the confirm callback runs;
- `ClearPopup` being safe when no panels are open.